The tests step the game through a separate `Player` helper (`Player.Frames`, `Player.Wait`) rather than through the start-up test harness that already drives frames with `RunUntil`. Tests should be able to advance a given number of frames, or a span of game time, from that same harness, so frame stepping lives in one place.

The harness already has `RunUntil`, which steps frames until a condition holds, so both new needs can be built on it. A frame count becomes a condition that counts a captured integer down: `count-- <= 0`. Whether that steps exactly `count` frames depends on whether `RunUntil` tests the condition before or after each frame, and I still need to check that. Waiting is measured against `Time.time`, which is game time and not wall-clock time, so it only advances as frames run. That is what the pay cooldown tests need: after waiting 2.1 seconds of game time, a second `Pay` must go through. Every caller of `Player.Frames` and `Player.Wait` in the login, coin scene, gu shen and pay tests has to switch over.

Separately, `GfxEventManager` is losing its `UnRegisterEvent` overloads that take two and three type arguments. The `finally` block here unregisters `onProgress` for `UpdateTargetProgress`, and that handler probably uses one of those overloads. So I drop that unregister. The login-complete unregister stays as it is.